When the PubNub connection fails and the client enters recovery, the retry ticks can pile up. A slow connect attempt is still running when the next tick starts another one. Each attempt also builds a fresh proxy without dropping the previous one, so old proxies keep their handlers attached and can deliver duplicate messages or errors. IsConnected can also stay true after a failed attempt. The wanted outcome is that retries never overlap, only one live proxy ever has handlers attached, and IsConnected honestly reads false once a proxy is dropped.

Recovery currently starts a Timer that fires at once and then every 5000 ms. Each tick calls InternalConnect through an async lambda. The Timer does not wait for that lambda, so if a connect takes longer than 5 seconds, ticks overlap and several InternalConnect calls run at the same time. Each call overwrites _pubnubProxy with a new proxy and attaches MessageReceivedHandler and ErrorReceivedHandler to it. The previous proxy is never detached, so its handlers stay live. On failure, IsConnected keeps whatever value it had before. Disconnect also copies IsConnected from the proxy, and the proxy may still report connected until its own disconnect callback runs.

I'll guard each tick with an int flag set through Interlocked.Exchange. A tick that sees the flag already set returns right away, and a finally block clears the flag when the tick ends. I prefer this to changing the Timer period to one-shot and re-arming it, because the disposal-on-success logic in InternalConnect depends on the timer staying as it is. A lock can't be held across an await, so it isn't an option. Next, InternalConnect will call Disconnect before it creates the new proxy, which detaches the old handlers. Disconnect will also set IsConnected to false directly instead of reading it from the proxy. The summary comment on InternalConnect has to change to say that a failure now leaves IsConnected false.

Disconnect probably already handles a null _pubnubProxy for the first call, but I should check that. Tests should cover three things. Overlapping ticks must produce exactly one InternalConnect at a time. Repeated attempts must leave handlers attached to the current proxy only. A failed attempt must leave IsConnected false.